The offline hall game state has an unclear, lowercase name (`hall`) that does not match the naming of the other states. It should be renamed to `HallState`, and every caller, including the offline battle end-to-end test, should refer to it consistently. That keeps the state machine readable.

Today the offline battle test runs a battle to the end panel and closes it. That goes through Program.LevelLoader with a keeper object marked DontDestroyOnLoad, and the test waits for "OffLineHallScene" to load. It then waits until GameStateManager's CurrentState equals GameState.hall. The enum member `hall` reads oddly next to names such as GS_PREPARE, and the comment only says the flow "enters the hall" without naming the state.

I am renaming the member to HallState rather than adding an alias. An alias would leave two names for one state, and checks against either name could drift apart. The enum declaration and every other reference probably change in other files, and I still need to check string-based lookups or serialized names that a compiler rename would miss. In this test, only the state assertion and its comment change. The test should still show that closing the end panel ends in the offline hall state within the same 10-unit wait bound.